In the incline form, closing the window while a session is still running, without pressing Stop, leaves the log file open. Its contents may not be complete on disk, and the file may stay locked. Closing the form should always leave the log properly closed, whether or not a connection was ever opened.

Today Stop closes xhelper and then calls PCANBasic.Uninitialize, storing the result in Status. InclineMult_FormClosing only uninitializes the channel and closes errorForm, so a log opened by Start stays open if the user exits mid-session. I will close the log in FormClosing too. I am not moving the work into Stop, because FormClosing already runs on every close, including when no connection was opened. That means xhelper may still be null, so the call has to be null-conditional.

If Stop ran first, FormClosing closes the same xhelper a second time. I still need to check that its Close tolerates being called twice. The other forms drop the Status assignment on Uninitialize, and I will do the same in Stop, since that result is never used. A test should cover two cases: closing after Start without Stop leaves the log closed, and closing a form that was never started does not throw.